The two private subscription fields in this UI effect component are misspelled as "Subcriber". The typo makes the code harder to search and read, and looks careless. The names should use the correct spelling, and the component's behavior should not change.

The component keeps two IDisposable fields, _normalSubcriber and _specialSubcriber. In OnEnable they store the subscriptions made on _showNormalSubject (throttled with MinInterval of 0.5 seconds) and on _showSpecialSubject (MinInterval of 1 second), and both subscriptions route to ShowEffectImmediate. OnDisable disposes both. The only problem is the missing "s" in "Subscriber". Searching for "Subscriber" misses these fields, and anyone reading the code trips over the name.

The fix is a rename of both fields and every place they are used inside the class, which means the declarations, the assignments in OnEnable and the Dispose calls in OnDisable. Both fields are private, so no other code should refer to them. I still want to check the rest of the file for any stray use of the old spelling. The subscription logic, the intervals and the order of Dispose calls stay exactly as they are. No new test is needed beyond confirming that the project compiles and that enabling and then disabling the component still subscribes and disposes as before.